Copying between memory zones stops short. When the receiving zone is freshly allocated or cleared, `CopyTo` and `CopyFrom` transfer nothing, or too little, even though it has room. A copy should fill the receiver up to its capacity. Separately, zones with equal contents should hash equally.

Right now `CopyTo` sets `countToTransfer` to `Math.Min(Count, destination.Count)`, and `CopyFrom` uses `Math.Min(Count, source.Count)`. Both are limited by the receiver's current `Count`, not by how much it can hold. A zone just returned by the allocator, or cleared to zero, probably has a small or zero `Count`, so it takes nothing even though `HasCapacity` passed. The fix bounds the transfer by the receiver's `Capacity` and the giver's `Count`, then sets the receiver's `Count` to the amount moved. The comments that describe the old bound also need rewriting.

`GetHashCode` hashes `_range`, but `Equals` compares contents. Two zones with the same items in different places could compare equal yet hash differently. Hashing only `_range.Count` keeps the hash consistent with equality. A test should allocate a source holding three values and fresh receivers of size 3. It should check that both copy directions return 3, that the values arrive, and that the receiver's `Count` becomes 3.